The loading script carries small pieces of noise that make it harder to read. There is a static dictionary field that nothing ever reads or writes. The bet-parsing loops concatenate an empty string onto values that are already strings before parsing them. Two locals exist only to be used once on the next line. This is a behaviour-preserving tidy-up, matching similar cleanup in the login and connectivity scripts, so the loading logic reads plainly and reviewers stop wondering whether these leftovers matter.

The class declares a private static `Dictionary<string, int> ee`, and its own doc comment says it is never read or written in this class. Because it is private, no other class can reach it either, so deleting it is safe without a project-wide search. In the Magical Compass and Crown and Anchor parsers, `int.Parse(num + string.Empty)` appends an empty string to `num`. `num` is itself reset with `string.Empty`, so it is probably already a string, and the append changes nothing. Parsing `num` directly behaves the same, including throwing on bad input. I am keeping the Magical Compass bounds check as it is. I am also keeping the missing check in Crown and Anchor, because this tidy-up is not meant to change what either parser does.

In the player game info handler, `BetAmtForCnPlcment` only carries `objIn.GetUtfString("bets")` into `CoinPlacement`, so I can pass the call result directly. In the update loop, `Even` holds `Mathf.FloorToInt(TimeCounter) % 2` and is compared once against zero. Folding that into the `if` keeps the same expression, the same `checkinternet` guard, and the same order of evaluation. Either way the modulo is computed every frame, so nothing about when `InternetCheck` fires changes.

The companion edits in the login, internet-availability and logo scripts are the same kind of cleanup, so none of my changes depend on them. No test should see a difference. If I check anything, it is that comma-separated bet strings still fill `MagicalCompassBet` and `CrownAndAnchorBet` the same way, and that `CoinPlacement` still receives the raw "bets" value.